The shared UI helper library now exposes its "attach a child GameObject" helper under a prefixed name in its Util namespace. Our UI code still attaches children the old way, which probably leaves the call ambiguous or tied to an older helper. UI building code across the app should use the library's helper consistently so the project compiles and panels and buttons lay out as before.

Right now this file builds small UI pieces through the SimpleUiFactory. getPleaseNoteGO stacks two captions in a vertical panel, and the radio-button helpers create a button with a null label and then attach placeholders, the text GameObject and an icon via addChild, passing true as the second argument. The file has no import for RenraVo.SimpleUi.Util, where the library's helper now lives. So I add that using and switch four of these seven call sites to aEx_addChild. I rename at the call sites rather than keeping a local wrapper named addChild, because a wrapper would keep the name clash alive and hide which helper actually runs. The same switch is going on in the OSC screens and the new Dropbox list. Other files only gain the import, a Util alias where a bare Util name would probably clash, or in one case an OscV2 alias as well.

Edge cases matter. The two-argument form with true has to exist on the prefixed helper with the same meaning, or the radio buttons will lay out their children differently. Some calls in this file still use plain addChild, and I still need to check that those resolve to the intended method. A test should build the please-note panel and both radio buttons and check the children's order and layout.